The model-support check stores its answer in a class field called `flag`, which says nothing about what it holds. Anyone reading or maintaining the class must trace `IsModelSupport` to learn its meaning. The field should have a descriptive name, and behaviour must not change.

`IsModelSupport` resets the class-level bool `flag` to false. It then runs a `Select` on the "ModelInformation" table of `dsReadPLCFile`, doubling single quotes in the model name, and sets the field to true if any row matches. Finally it returns the field. The name `flag` is the whole problem, because the method is the only obvious writer and the field only means "is model supported". I am renaming it to `isModelSupported`, the same cleanup I am giving the vague symbol-table path variable in the tag lookup code. I am keeping it a field, not turning it into a local, because it is declared at class scope and something else may read it. Changing its scope is a separate decision.

The filter, the quote escaping and the null handling for `strModel` stay exactly as they are. Before finishing, I still need to search the class for any other reads or writes of `flag` and update them, so none are left pointing at the old name. No new test is really needed. The existing behaviour still holds: a known model returns true, an unknown model returns false, and a model name containing an apostrophe still queries without error.